Tests that start the game more than once in a single process should each see their own scene's GameController, as a freshly launched player would. The controller's instance lookup is becoming a one-time-per-process step, so a later start could otherwise keep a stale or missing controller.

Today both Fresh.Engine and Play.Start call EngineLoop.Reset before a run. GameController.instance is changing. Its static isAlive flag will be set to true on the first lookup whether or not a controller is found. After that, the getter returns sharedInstance directly, with no null check. That matches a real player process, which looks the controller up once. In tests, though, every start in the same process stands for a new process. Unless isAlive is cleared, a second start keeps whatever the first lookup left. That is probably a destroyed controller or null, and the new scene's controller is never found.

isAlive is a private static field, and I don't want a test-only setter on GameController or a change to its runtime behaviour. So I clear it through reflection inside one shared restart helper, which also does EngineLoop.Reset. Fresh.Engine and Play.Start both call this helper, so no entry point misses the step. sharedInstance is left as it is. With isAlive false, the getter's null check should probably treat a destroyed controller as null and search again, but that still needs a look. If the field is renamed, GetField returns null and the helper throws, so the break shows up immediately. A test should start twice in one process and check that instance resolves to the second scene's controller.